Simplify how the saved layout class (Layout, stored in UserLayouts) declares PropertyChanged. Today it carries hand-written add, remove and raise code only to keep the layout windows' bindings out of a saved layout. Saving must still leave those handlers out.

Right now Layout keeps its PropertyChanged subscribers in a private propertyChangedHandlers field marked NonSerialized. A Custom Event combines and removes delegates on that field by hand, and its RaiseEvent block calls the field only when it is not Nothing. The doc comment states the intent: the handlers, which are the bindings of the layout windows, are not saved with the layout. The only reason for the custom event is to hang the NonSerialized attribute on a field I control. VB lets me put NonSerialized on the event declaration itself, and the compiler then applies it to the hidden backing field. A plain Public Event implementing INotifyPropertyChanged.PropertyChanged does the same job, so the whole accessor block can go. I still need to confirm that the project's compiler accepts the attribute in that place.

Behaviour should not change. Existing RaiseEvent PropertyChanged calls in the class keep compiling, and a plain event already skips raising when nothing is subscribed. After a layout is deserialized it has no handlers, which is also the case today. Nothing outside the class should have referenced the private field, but I'll search for it to be sure. A test should serialize a Layout that has a handler from a non-serializable subscriber attached. Serialization must succeed, and raising PropertyChanged on the deserialized copy must neither throw nor reach the old handler.